The rating prompt keeps coming back after a player has rated the app or chosen never to be asked again, because that choice is lost when the app restarts. A player's decision should persist across sessions, and the stored rating state should record which app version it belongs to.

Right now rate() and turnOff() only set the rated flag in memory. rate() then opens the store URL, which usually sends the app to the background or gets it killed, so the flag may never reach storage unless some other path happens to call save(). On the next launch rated reads back as false and the player gets nagged again. The fix is to call save() right after setting rated in both methods. In rate() it has to happen before Application.OpenURL, not after, because the app may not come back to run anything.

I also want the fresh-state initializer to set version to Application.version next to events, rated and delay, so the saved data knows which build wrote it. That means save() and the load path probably need to write and read version, and where the field is declared needs checking. A test should restart after rate() and after turnOff() and confirm the prompt stays off.